When a Word document that was prepared in a lawyer context (it carries a companion XML file) is archived as a new DMS document, the archive workflow ignores that context. The new DMS document does not get the lawyer context's values, and the companion files are left in place after filing. Archiving should apply the lawyer context's values to the new DMS document before the field mappings fill the index values. Once the document is stored, the context's files should be cleaned up, so lawyer-prepared documents are filed completely and correctly.

Right now the archive path gets the archive table name and records it as CurrentDdcName. It then creates an empty DMS document through IOiDocumentServicesProvider and runs IOiFieldMappingService.ProcessFieldMappings. After that it inserts the physical files and stores the document through the profile's mask with DocumentHandler.StoreNewDocument. Nothing in between knows about a lawyer context. Its values never reach the DMS document, and its companion XML file outlives the filing.

I'll ask the service provider for IOiDocumentLawyerPropertiesProvider, right after the empty DMS document exists. I'll call CreateLawyerDocumentProperties with the OI document and the new DMS document before the field mappings run. That way the mappings still run afterwards and can build on or override what the context set, rather than the context clobbering mapped values. Then, only after StoreNewDocument succeeds and the archive is recorded, I'll call PerformInitialFilingFinalization. Removing or moving the context's files before the store would lose them if storing throws. The provider is optional, since lawyer support is probably a separate module. So I use null-conditional calls, and installations without it behave exactly as before. Documents without a companion file are presumably handled inside the provider. I still need to check that it returns quietly for those, and for Outlook mails, which also go through this path.

The header comment describing the workflows should mention the lawyer context and when its files are finalized. A test should pin down several things. A Word document with a companion file ends up with the context's values, with field mappings still applied on top. Finalization happens only after a successful store. Without a registered provider, the archive runs unchanged.